Regrouping a whole routing ("Toutes les tâches de la gamme") from a task goes half-way when a parent task refuses to move, for example because it is locked. The children are moved but the parents are not. A refusal on the parent side should cancel the whole routing, so nothing moves.

In case 1 the code adds the task to p_lstDejaTraite and calls Reporter_Enfants. If that call returns a list, it appends whatever Reporter_Parents returns. A null from Reporter_Enfants already means a refusal. A null from Reporter_Parents, though, is passed straight to AddRange, which probably throws or at least does not undo anything. By then the children have already been moved, so the routing ends up split. I will hold the parents' result in its own variable. If it is non-null, I append it. If it is null while the children's list exists, I call Annuler then Decharger on each child task and set oTaches to null, so the whole operation counts as refused.

I need to check that Annuler and Decharger, in that order, really restore and release a task that Reporter_Enfants has moved. Cases 2 and beyond probably need the same check. The test should lock task 1 in a 1→2 routing, regroup the whole routing from 2, and confirm that task 1 keeps its start date.